The combatant type that field code refers to as FieldBattle.Combatant now lives in a generic battle controller in the Battle namespace, closed over EventActor. The field view, menus and other field files must keep compiling and refer to combatants by the plain name Combatant, without spelling out the long generic path each time.

Today RecordKill in this part of FieldView takes a FieldBattle.Combatant, the same as Arm, DropLoot and the status menu helpers in other files. The combatant type is moving out of FieldBattle into Solderen.Games.Vagrant.Battle.FieldBattleController, as a nested type of its EventActor instantiation. FieldBattle itself now aliases Combatant and uses it in events like Felled, so any code that still names FieldBattle.Combatant probably no longer resolves. Writing the full generic name at every parameter and local would be unreadable. A file-level using alias named Combatant keeps each signature short and reads much like before.

The alias sits next to the existing Array and Dictionary aliases. RecordKill's body only reads enemy.Class, so nothing inside it needs to change. Every other FieldView partial and FieldMenu needs the same alias, and the item menu file needs it above its block namespace. What needs pinning down is that a kill still reaches RecordKill through the Felled event with the same combatant and action, and that the class tally is unchanged.